When an automation client loads an application onto a platform, the load currently runs like an ordinary interactive load. It should instead behave as an automation load: nobody is prompted, the load options decide, and an application that is already loaded gets loaded again, as single-board automation does.

Today LoadApplication checks accessibility, then calls LoadRTApplication on the owner platform cast to IRTApplicationSupportingPlatform. It throws a COMException when that call returns null. Nothing marks the call as coming from automation. The download machinery downstream probably cannot tell it apart from a user-driven load, so it may pick the interactive steerer and ask questions that no one is there to answer. I scope an AutomationFlag set to true around the LoadRTApplication call and its null check with a using block. This is better than threading a parameter through the platform interface, which would touch every implementer. The flag is released even when the load fails, and the COMException for a null result is thrown inside its scope.

Elsewhere, AutomationDownloadSteerer2 answers "ApplicationAlreadyLoaded" with true and leaves other questions to AnswerByOptions. I still need to check that the download manager actually selects that steerer when the flag is set, and whether the flag nests correctly if a caller has already set it. A test should load an application that is already on the platform through this path and assert that no prompt appears and that the application is downloaded again. A second test should check that a null result still throws.